In the test scene setup, the sound manager prefab copy is destroyed when a scene loads. The sound sources under that copy are needed on every scene, so sound breaks after the first scene change. The copy should survive scene loads, the way it does in the real app.

The setup registers the sound manager prefab with SceneKit.Prefab, using SoundManager.PREFAB_PATH and typeof(CriAtom), and does nothing more. So the CriAtom on the copy keeps its default dontDestroyOnLoad setting, which is probably off. On a scene change the copy is then torn down, and the sound sources under it go with it. Any later scene that plays sound probably finds nothing there. Since SceneKit.Prefab seems to return the created object, I can get the CriAtom component and set dontDestroyOnLoad to true in that same place. I prefer that to patching SoundManager or reloading the prefab on each scene. It matches how the app keeps one long-lived sound object, and I will leave a short comment saying why.

Keeping the object alive means it can outlast a test. I still need to check that StandInHost.Reset destroys it between tests. The test harness reset is also gaining cleanup of static unit master caches for the same kind of leftover state. A test should load one scene and then another, and check that the sound sources still exist and play.